Callers that hold the clinic service only through ISystemAdminClinicService cannot request program participation with relogin suppressed. That overload exists only on the concrete class. It should be reachable through the interface like the other service calls, so interface-based callers can use it.

Today GetProgramParticipation(suppressRelogin) on SystemAdminClinicService is a plain public method. Its doc comment says outright that it is not part of ISystemAdminClinicService, so only code holding the concrete class can call it. The fix is for the class method to declare Implements ISystemAdminClinicService.GetProgramParticipation, and for the doc comment to drop the sentence about being reachable only through the class. The other remark, that it differs from the parameterless overload only in the suppressRelogin check, still holds. The interface probably needs a matching Boolean-parameter member, and that still needs a look. Every other implementer of ISystemAdminClinicService, possibly the proxy service, would then have to supply it as well.

I use the short interface name in the Implements clause, as the neighbouring methods in the related files now do. That relies on ISystemAdminClinicService resolving through imports. A test should call the overload through an interface reference and check that suppressRelogin still changes behaviour only in the relogin check.